Tyre and crash sounds on the car pick the wrong clips. The tyre sound always chooses from a fixed range of five slots, whatever the size of the tyre sound list. The crash sounds for big, medium and small hits never play the last clip in each list. Every configured clip should be able to play, whatever the list length.

The tyre sound code picks `_tid` with `UnityEngine.Random.Range(0, 5)` even though it only checks that `tyreSounds.Length > 0`. If the list has fewer than five clips, indexing `tyreSounds[_tid]` can go past the end. If it has more than five, the extra clips never play. The crash sound switch uses `Range(0, Length - 1)` for `crashSoundsBig`, `crashSoundsMed` and `crashSoundsSmall`. The integer overload of `Random.Range` excludes the max, so the last clip is never chosen, and a one-clip list always gives index 0. The existing comment even says so.

The fix is to use each array's own `Length` as the exclusive upper bound. That covers exactly the valid indices with no off-by-one. I'm not adding an inclusive max or clamping, because the exclusive-max behaviour already fits array indexing. I'll rewrite the comment so it explains why the bound is correct. The crash branches probably still need a look for empty arrays: with a length of 0, the range yields 0 and indexing would fail. Unlike the tyre path, no guard for that is visible here. A test should check that over many draws every index from 0 to Length−1 appears, including the last one, for both tyre and crash lists. It should also cover tyre lists shorter and longer than five.